The DCS release handler in the services code uses a local called `action2` for the aircraft command it looks up from the library. The name says nothing about what the value is, and it reads like a leftover from an earlier variable. The same kind of numbered or throwaway local (`mi2`, `count2`, `tCur`, `_burst2`) turns up in several neighbouring services. The code should say what each value holds, so that the release logic and its trace lines are easy to follow and review. Behaviour must not change.

The release path gets the current aircraft from `svc.CurrentAircraft` and looks the command up with `AircraftLibraryService.Instance.GetCommand(aircraft, commandId)`. It returns early if the result is null. It skips, with a trace line, when `ReleaseValue` is NaN or when `IsRelativeKnob()` is true. Otherwise it picks `ReleaseCommandCode` if that is non-zero and falls back to `CommandCode`. It then traces, calls `svc.SendCommand` with the device id, release code and release value, and logs ACTEX-DCS521. All of this goes through a local named `action2`. That name suggests a second action or a copy, when it is simply the library command for `commandId`.

I'll rename it to `command`. It matches the method it comes from, `GetCommand`, and the parameter `commandId`. I considered `dcsCommand` or `releaseCommand`, but the object holds both press and release data, so a release-specific name would mislead. Plain `command` is clear inside this handler.

It is a rename only. Every use of the local has to change, including the two skip traces, the release trace, the `SendCommand` call and the verbose log message, so no reference to the old name is left behind. The null check, the NaN test, the relative-knob test and the zero-means-reuse rule for the release code all stay exactly as they are. I'm tidying the similar locals in the related files at the same time. Where the loop-local names lose their `2` suffix, I need to confirm that the renamed `_burst` and `wasRepeat` live in a method separate from the earlier ones, or the compiler will reject them. Existing tests should pass unchanged. If a test exists, it should still confirm that NaN and relative-knob commands send nothing, and that a zero `ReleaseCommandCode` sends `CommandCode` with `ReleaseValue`.